Decimal settings in the jurist settings are read wrongly on machines whose culture uses a dot as the decimal separator. A value such as "12500.50" loses its point or silently becomes 0, depending on the culture. Decimal setting values should parse to the intended number in any culture, whether the text uses a dot or a comma. Otherwise amounts and rates are quietly wrong.

Right now, in the "decimal" cases of the parsing code, every dot in msv_value (and in msv_slave_value on the right-hand side) is swapped for a comma. The result then goes to Convert.ToDecimal with no culture, so it is parsed in the current thread culture. That only works when the current culture's decimal separator is a comma. In a culture like en-US, "12500,50" reads the comma as a group separator and probably yields 1250050. Other inputs throw, and the catch turns them into 0. The existing comment even admits this culture assumption.

I'll flip the swap so that commas become dots, then convert with CultureInfo.InvariantCulture. Both "12500.50" and "12500,50" then read as 12500.50 on every machine. Changing only the culture while keeping the old swap wouldn't work, because the invariant culture would read the comma as a thousands separator. The same fix has to go into all three places: the top-level left value, the nested left value and the right value. The catch-to-0 fallback stays for text that really can't be converted. One edge case is text that already has thousands grouping, such as "12,500.50". It becomes two dots and falls back to 0, which I accept. A test should set the thread culture to en-US, parse a JuristSettingValue of type "decimal[10.2]" with "12500.50", check that left_value["value"] is 12500.50m, and restore the culture afterwards.